The Updates screen of the control center gets two cases wrong. When an update cannot be put in place, for example because the target application folder cannot be created, the user should see that there was a problem with the installation, not a silent failure or a false success. Versions must be compared part by part, so an installed 1.0.10 counts as newer than 1.0.9 and an offered 1.0.10 shows as already installed. An info file that lacks a section, such as the update type, should read as empty and not break the screen.

This test class drives the Updates form through `ControlCenterTests.Open(ContentForm.Updates)` and the single listed item. I want two more facts pinned down here. The production fixes probably sit in the update form, the file replacer and `ManifestComparer`, and I still need to look at each. Related behaviour elsewhere should agree with this screen: the new-update popup and the timer service's pending installs also need to treat 1.0.10 as newer than 1.0.9.

For the failed installation, I make the destination impossible to create without touching permissions. I write a plain file named "blocker" under `Suite.State`. Then I register the suite through `GeneralCommands().UpdateInspectorApplicationList`, using an `AppInfo` whose `ApplicationRootPath` lies beneath that file and whose `Executable` is UpdateReflector.dll. Clicking `buttonUpdate` runs the work asynchronously, so the test pumps with `Suite.Pump` until `InfoText` contains "probleem met de installatie". It passes the text as the assertion message so a failure shows what the form said instead. Before that fix, the failure probably goes unnoticed or stops the form without a message.

For versions, I rewrite the downloaded info file so the offered version becomes 1.0.10. I also strip the `[UPDATETYPE] Onderhoudsupdate` block with a regex, since the current file needs no other edit to lose a section. I then create empty .upd markers for both 1.0.9 and 1.0.10 in the suite's inspector folder. If versions were compared as strings, "1.0.9" would rank above "1.0.10" and the update would look needed. So the test checks three things. `UpdateType` must be exactly "" rather than null or a thrown error. `InfoText` must say "al op uw systeem geïnstalleerd". `ManifestComparer.CheckIfUpdateNecessary` must return false for that folder. The file needs usings for `List`, `Regex` and `AppInfo`, and each test disposes the form at the end.